When a process that supports only one master form is saved, the alignment written out (type, rectangle and unit) can differ from the alignment the process actually reports and uses. The saved output should reflect the effective alignment so that a process reloaded from file behaves the same as before it was saved.

In the single-master-form branch of the serialization code (taken when SupportsMultipleMasterForms is false), the AlignType, AlignRect and Unit elements are written from the private formAlignment field. The rest of the class, and other callers, probably go through the Alignment property. If that property does more than return the field, for example resolving a default, falling back to the master form's alignment, or being overridden, then reading the field skips that logic. The writer then emits stale or empty values. The fix is to read EnumValue and EnumData through this.Alignment, so the writer follows the same path as every other reader.

I still need to check whether the matching read path assigns through the property or the field, so that loading mirrors saving. A test should set an alignment by way of the property on a single-form process, serialize it, and confirm that AlignType, AlignRect and Unit match Alignment. It should also cover the case where no alignment was set explicitly.